Many test helpers each build their own fake HTTP request with a session. Each copy also carries the same Mono workaround that puts back ConfigurationManager's configuration system after System.Web swaps it for the site's. The copies drift apart in host, session id and when HttpContext.Current is set. They should share one way of making a request context, so a fix lands everywhere at once.

Right now InRequest saves ConfigurationManager's private static configSystem field by reflection. It then builds an HttpContext on "http://localhost/" with the path and query split from the url. It attaches an InProc session container, sets HttpContext.Current and restores the saved field. Without that restore, Mono's System.Web leaves AppSettings reading the site's configuration, and the test process cannot read its settings. That matters here because InRequest reads OnLineMemberID straight away. Other test classes repeat this nearly word for word. Some use 127.0.0.1, a session id of "t", and restore the field before the session is added.

I'll route all of them through a single Database.Request helper. It takes an optional url and, here, the output writer, so the page's response still goes to the StringWriter. The shared helper has to keep the path/query split, keep the optional writer, and always set HttpContext.Current and restore the config system. A test should check that AppSettings still returns OnLineMemberID after a request is built, and that a query string reaches Request.QueryString.